When an exhibit's height dimension text cannot be parsed, it is placed as if it had zero height instead of the intended 100 default. Exhibits can also end up never being created when the existing-object path does not produce one. Both should behave sensibly.

In both the showcase branch and the Exponat-system branch, `height` starts at 100 and is then passed to `float.TryParse` on `manipulate.systemGraphicDimensionH`. Because `TryParse` always writes its out parameter, a failed parse leaves `height` at 0, so the 100 default is lost. The derived `y` offset then collapses, and the exhibit sits at the wrong height. Checking the return value and reassigning 100 on failure keeps the default without restructuring anything. A test should feed an empty or non-numeric dimension and expect the 100 fallback.

The creation path is currently an `else` of the existing-object block, so it is skipped whenever that block is entered, even if no object comes out of it. Turning it into an independent check on `!existing` lets the instantiation with `exponatGlass` or the plain prefab run whenever `existing` is false at that point. This only helps if the earlier block can clear `existing`, which I still need to confirm. I also need to check that `go` is not instantiated twice when that block does succeed.